Removing 3D rotation from pictures misses some inline pictures. When a document has several inline shapes in a row, only some of them are converted to floating shapes and get their rotation cleared. Every inline picture should be handled in a single run.

Today del_pic_3dRotation iterates m_app.ActiveDocument.InlineShapes directly and calls ConvertToShape on each item. That removes the item from the live collection it is walking. The enumerator's position then lands past the next element, so roughly every other inline shape stays inline. Those shapes never reach the later foreach over Shapes, and their 3D rotation survives. The fix is to snapshot the collection first with Cast<Word.InlineShape>().ToList() and walk that copy. This needs System.Linq. Each InlineShape reference stays valid until it is converted.

A backwards index loop over InlineShapes would also work. The snapshot reads more simply, though, and keeps the foreach shape. The comment should say why the copy exists so nobody "simplifies" it back. A test should use a document with several adjacent inline pictures and check that InlineShapes is empty afterwards and that every resulting shape has no 3D rotation.